Loading a chain configuration whose XML has no GlobalParameter element fails instead of simply producing no global parameters. Separately, after global parameters are added, the generated XML string can stay stale and omit them. Both should behave correctly so saved or exported configs match the object's state.

When the config is parsed, the GlobalParameter lookup uses a null-conditional call to Descendants, so a document without that element yields null. The foreach that follows then dereferences it and throws. The null-conditional suggests an absent section was meant to be allowed. The fix I want is to fall back to an empty sequence of XElement so the loop just does nothing. Throwing a clearer error would contradict that intent, and wrapping the loop in an if block adds nesting for no benefit.

The XML string property lazily builds m_xmlString and caches it. The comment on it admits that only SetComponentList clears the cache and AddGlobalParameter does not. So reading the string, then adding a parameter, returns stale output. AddGlobalParameter should reset m_xmlString to null, and the comment should say both methods clear the cache.

Tests should load a config with no GlobalParameter section and expect no exception. They should also read the XML string, add a global parameter, and check that the regenerated string contains it, including for duplicate keys.